The report view model builds the Efile and Export report tables itself. It runs the queries directly and decrypts TINs inline, which repeats logic that belongs with the e-file reporting. These cases should get their data from a single shared e-file reporting source, and the reports must look the same as they do today.

Right now the "Efile" case calls GetTable on QueryBuilder.GetEmployeeEfileByFilter(StrTaxForm, CInt(Val(StrWhere))). It then loops over the rows and replaces each TIN with DataEncryption.Decrypt of its string value. The "Export" case calls GetTable on QueryBuilder.GetExportedRecipientList with the same CInt(Val(StrWhere)) conversion. Both pass Nothing as the parameter argument. The problem is that the query and decryption details live here in the generic report switch. Any other place that needs the same e-file data would have to copy them.

I am moving that work into an EfileReportVm. It exposes GetEmployeeEfileByFilter(StrTaxForm, StrWhere) and GetExportedRecipientList(StrWhere), and the case bodies become single calls. I pass StrWhere raw, so the new methods have to keep the Val/CInt conversion, including the behavior that non-numeric text becomes 0. They must also keep the TIN decryption so the output does not change. Tests should check that the Efile rows come back with decrypted TINs and that both tables match what the current calls return. The shared TableName assignment after the Select still applies to both results.